Database connection details, including credentials, are hardcoded as string literals inside each data-access method. Changing server, catalog or login means editing and rebuilding code in many places. Connection strings should come from the application's configuration so they can be changed without touching code.

Right now FillTickerValues and GetTradingUniverseAll each build their own literal connection string: a server name, Initial Catalog=trading, and a user ID and password, all inline. The same pattern repeats in the reference-data class, some methods pointing at the trading catalog and others at tradingRef. Any change of server or account means hunting down every copy. Because two catalogs are in play, one shared constant would be wrong. I'm reading from the project's settings instead, Properties.Settings.Default, with one entry per catalog: tradingConnectionString and tradingRefConnectionString.

Both methods in this file use the trading catalog, so they take tradingConnectionString. I need to make sure every method is mapped to the catalog its literal used. BuildTradingHourList, for example, stays on trading even though it sits beside tradingRef methods. Both settings entries must exist in the settings file and app config, or these calls fail to compile or fail at runtime. Pure helpers such as MonthMapping need no database, so those get plain unit tests.